When a kit item is produced more than once, the current stock of its component parts is wrong. Only one production run's consumption is taken out of a part's stock, so a part whose kit was made in several batches still shows far more on hand than it really has. Entry screens such as daily usage then display an inflated available quantity, and users can plan or issue stock that is not there. Every kit production should reduce each part's stock by the quantity it used. The godown item tracking listing should also be covered so its date order and running balances are protected.

In the current-stock calculation in CurStockFunctions, each stock item is checked against the kit productions that use it. Inside the loop over those rows, myReader12 gives the part quantity per kit (qty) and the number of kits produced (proQty). For a Single unittype part the code sets decStockKitMQty2 to qty times proQty. For a Multiple part it sets decStockKitMQty2 to the whole main-unit part of qty times proQty, and decStockKitMQty to the inner part. Each pass of the Do loop overwrites decStockKitMQty2, so when the loop ends it holds only the last row's consumption. Any earlier production run that used the same part is dropped.

That is the root cause. The fix is to add each row's product to the running value of decStockKitMQty2 instead of replacing it. I make that change in both branches: the Single branch and the main-unit line of the Multiple branch. I could rework the query to sum proQty in SQL, but the Multiple branch splits main and inner quantities through Int and DecExtract row by row, and its comments explain how the main/inner carry is handled afterwards. Summing in the reader loop keeps that per-row logic as it is and is the smallest change that is correct. I also need to check that decStockKitMQty2 is reset before the loop for each item. If it is not, the sum would carry over from one item to the next. It is probably set to zero earlier in the routine, but I will confirm that.

Edge cases: a part with no production rows must still give zero consumption, which depends on that reset. A part used by several different kits, or by one kit produced in several batches, now has all its consumption counted. The inner-unit handling for Multiple items still divides by unitnos, so the existing warning about a zero divisor still applies.

For the test, I set up a "Lamp Kit" built from two "LED Bulb" per kit in a single kitmaster row. The bulb has an opening stock of 50. Two Direct productions follow, one of 7 kits and one of 5. Correct consumption is 24 bulbs, so the daily usage entry screen should show "LED Bulb : 26 Lot" in LabelControl29 once the item is entered in TextEdit2. With the old overwrite, only the last batch would be subtracted. That makes this assertion a direct check of the fix. The kit itself gets 0 opening stock so nothing else affects the figure.

Alongside this I want a test for godown item tracking, since it also builds a stock figure row by row. I insert two transfers of "Tap" on purpose out of date order. The first is 2 pieces from West Store to East Store on the 20th; the second is 6 pieces from East Store to West Store on the 12th. The gtransmain and gtranssub rows are written directly after TransferData sets up the godowns.

Tracking West Store should list the movements by date, so the 12th comes before the 20th. The running balance goes up by 6 and then down by 2, ending at 4. I assert the date in row 1 and the balance in row 2, which probably leaves row 0 for an opening line. The date format must match how the grid shows it.